When a player takes an elixir while one of their elemental roots is already above that elixir's cap, the result tip after the elixir game shows a negative gain for that root. For example, with 金 and 木 raised well past a quality-1 elixir's MaxLimit, those rows show a minus figure even though the server adds nothing to them. The tip should show "+0" for any root that is already at or above the cap, so the displayed result matches what the player actually gets. Players should not be led to think the elixir lowered their attributes.

The cap logic in the elixir attribute calculation goes through each AttrItem. It reads the role's current value with AllAttr.GetValue and compares value plus the item's Value divided by 100 against MaxLimit. When that reaches or passes the cap, it returns MaxLimit - value as the gain, meaning the remaining room. The comment already admits the problem: if the role is above MaxLimit, that room is negative. The result tip then displays that negative number. Going by the issue, the server adds no gain there, so the client is showing a loss that never happens.

The smallest correct fix is to clamp the returned room at zero with Math.Max(0, MaxLimit - value). I will also update the comment to say the gain is none when the role is already above the cap. I could patch the tip panel to hide negatives instead. But the calculation is what produces a gain that cannot be real, and any other consumer of this result would inherit the same wrong figure. Clamping at the source keeps the "remaining room" meaning intact. Edge cases: a value exactly at MaxLimit already yields zero, and values below the cap are unchanged. The below-cap branch is a separate else path, which I leave alone.

For the test, I set up a player at MainNodeConfig.3 with one dan_wuxing_01. I make sure the function-open manager registers the item, then push DrugAddAttr.EleGold and EleWood up by 100. That puts them above a quality-1 elixir's cap of 30. Then I recalculate attributes.

The test drives the UI as follows:
- Open the role panel, switch to the element tab and open the bag.
- Put the elixir in and wait out the Panel_TakingDrugs countdown.
- Click btns_0 for ten rounds, then wait until eleAttributeTips appears.

Finally I read the EleAttributeTips name and add texts into a dictionary keyed by attribute name. The assertions are that the gold and wood rows read exactly "+0". Looking the names up through CharacterAttrHelper.GetAttrInfo avoids hard-coding localized labels. This pins the behaviour the player sees rather than only the helper's return value, which is what the issue is about.